Messages from the automatic cart driver rely on an implicit default to decide whether an announcement reports a problem or is routine progress. I want every announcement to say explicitly which it is, so routine updates are never shown or treated as errors.

Today `Tell` takes the message plus an optional flag. The extraction failure path already passes true, but the "extraction switched on" notice and the route-progress summary built in `tell` (distance along the route, riders aboard, items held) pass nothing and rely on the default. I plan to stop leaning on that default, probably by making the flag required or changing what it defaults to. Either way, a call site that omits it would quietly change meaning. Passing false at these two routine sites keeps them as plain progress notices, and the failure branch keeps its true.

Other callers of `Tell`, in this file and elsewhere, still need a look so that each one states which kind of message it sends. If the parameter becomes required, the compiler will catch any I miss. If only the default changes, I have to find them by hand. A test should check that the success and progress messages come out as non-problem notices, and that the "extraction won't open" message is still flagged.